Puzzles left unfinished are not covered for save and continue. A player might move a lock piece, make a wrong code guess, or swap picture tiles, then close the puzzle and save. After a restart and Continue, each puzzle should reopen exactly as it was left. That means the same piece positions, the same move counter, the same earlier guesses, and the same tile layout. Nothing tests this today, so a regression would only be found in play. We want an end-to-end test of the full round trip for all three puzzle types.

The puzzle tests already open each puzzle type through a scenario node whose FSM runs the puzzle action on OPEN. The lock, slide and code puzzles each take a JSON field string, and these strings are written out in full at every call site. The lock string appears twice, and so do the picture and code strings. A save-and-continue test needs the same three strings again, once before saving and once when the nodes are rebuilt in the continued scene. The two sides must match exactly, or the restored node would not describe the same puzzle. So before writing the new test, I lift the three literals into class-level constants and use them in the existing tests too. The behaviour of those tests stays the same.

The test starts like the others, with a fresh engine and a game. The story FSM does not yet hand the party over or end setup by itself. So I do that step by hand, the same way the Issue11 tests do: GameData.Initialize with the current scenario and variant and the first two investigators, then GameController.LoadPhase(GamePhase.Investigator). Without it, the save probably has no real game to write.

Each puzzle then gets one observable change before it is hidden. On the lock, piece 2 is dragged 200 units left, which should count as one move. On the code puzzle, symbol 1 is socketed three times and a guess is attempted, which leaves one recorded attempt. On the picture, the tiles at index 0 and 1 are swapped. Hiding after each step matters because the puzzles share the screen, and the later Reopen calls assume a closed state. I then call GameController.Save, wait, and assert that GameSerializer reports a save file. That way a missing save fails loudly here, rather than showing up later as a confusing restore failure.

For the restart, I reset the host, point it back at the same data directory, and boot the player. The new session has to contain the same nodes. So I wrap Host.SceneBuilder: it first calls the existing builder, then for variant scenes it rebuilds the three nodes from the same constants and reassigns the FSM variables. TransitionToSavedGameScreen must return NO_ERROR, and typing TransitionController.LoadGameScene drives the load.

The assertions pin down concrete restored state rather than "something loaded". Lock piece 2 is back at PiecePosX 0 and the move label reads "1". The code puzzle has a single guess attempt whose pieces read 1, 1, 1. The picture's pieces, ordered by index, have starting numbers 4, 1, 2, 0, 5, 3. That layout probably reflects the fixed layout this size and difficulty gives, with the first two tiles swapped. I need to confirm it against the slide-puzzle test before relying on it. Finally, Host.Exceptions must be empty across the whole round trip.

There are edge cases worth watching. The rebuilt nodes must be created only for the variant scene, not for every scene load, so the check on GameScene.IsVariantScene is needed. Also, if restore puts the code puzzle's attempt back but not its sockets, Single() would still pass. That is acceptable, because the attempt history is what I am pinning. If restoring any puzzle turns out not to work, the fix belongs in the save code, and this test is what proves it.